The archive test that files a document for a client the DMS does not hold yet only works on a database someone has already set up by hand. Filing brings such a client over from the master data only when the DMS system row names the classic master-data system and records the GUID assignment as done, and a freshly loaded database has neither. The client's company also has to be in the DMS first. The test should prepare what it needs itself and leave the shared database as it found it, because other tests in the same session rely on it.

Today `Archive_FilesTheDocumentIntoTheArchiveWithItsIndexValues` deletes the client with GUID 6f1c2a10-…-010001 from `n_mandant` and expects filing to bring it back from the master data. That on-demand transfer depends on state the test never sets. The `sys_torderel` row has to name the master-data system in `stammdaten` and have `guid_id_abgleich` set, and the client's company has to exist in the DMS so the client has somewhere to go. On a database loaded straight from the example scripts, none of this is true, so the test only passes on a machine where someone configured it earlier.

I'll make `ArchiveTests` implement `IDisposable`. xUnit builds a new instance for every test, so the constructor runs before each test and `Dispose` after it. In the constructor I read `stammdaten` and `guid_id_abgleich` into a two-slot array, then write 1 (classic) and true. `Dispose` writes the saved values back. The helper that writes them passes a null as `DBNull`, so a column that was null before goes back to null. If the table has no row at all, `Read` returns false, the array's two slots stay null, and the update touches nothing either way. The update has no `where` clause, which I assume is fine because this table is probably a single-row system table. That is worth confirming. Changing the example seed SQL instead would alter the README's setup for everyone and still leave the row changed after the run. Restoring it keeps the collection's other classes, which share the "Archive session" collection and so run one at a time against the same database, seeing what they expect.

For the company, I considered inserting rows into the company and structure tables by hand. I'd rather run the product's own master-data transfer. I'll get `IMasterDataTransferManager` from a work item with `AppComponentsServices` added, and call `ExecuteMasterDataTransfer` with `CompaniesAndStructures` set and the filter narrowed to company 11111111-0000-0000-0000-000000000001. That brings the company over with whatever structures the product considers part of it, without my having to know the table layout, and the filter keeps the run small. I pass null as the first argument. I still need to check that the manager accepts null there when no caller or progress sink is wanted.

Other tests in this namespace now need the same reset of the static `indexMaskPresentation` field in `IndexMaskFactory`, in particular the new mask dialog tests. That reflection moves into a shared `TrayProcess.Restart()`, and `NewTray` calls it instead of carrying the code inline. The remark that a tray process has exactly one index-mask presentation goes with it into that helper's comment. `NewTray`'s own summary shrinks to the configuration, data service, DMS users and the fresh tray.

Related test classes get the same treatment so the session stays clean. `DocTrayPlugInTests` saves and puts back the `sap_ini` import-folder rows it overwrites. The master-data tests in P018 delete the orders and company structures they created under their GUID prefix and restore their environment. The two using directives for the app-components business layer and the master-data transfer interfaces come with the new call.

The test should still show that filing a document for a client missing from the DMS puts it into the archive with its index values, now starting from a plain loaded database. Running it twice in a row, or next to the other archive-session classes, should work, because the system row is back to its earlier values after each test.